The color library's enums now use one naming scheme: D50, CIE_1931, M0, CIE1994 and similar. The SmartInk settings in this file still use the old underscore names, so the project no longer builds against the library. The settings must compile again and keep exactly the same meaning: D50 illuminant, 2° observer, M0 condition and the 1994 Delta E formula. These settings drive every stored Lab value.

The private settings properties in this class return Zalterix.ColorLibrary.IlluminantType._D50, ObserverType._2Grad, MeasurementConditionType._M0 and DeltaEFormulaType._94. The summary comment says these same settings feed the spectral conversion, the 0/45 extraction and the instrument agreement check, so changing one changes all stored Lab values. The library has unified its member names. Other callers used their own variants for the same values, such as Deg2, Two, TwoDegree, Degree2, M0_Incandescent and DE1994. All of these now become CIE_1931, M0, CIE1994 and so on. The old names here will not resolve.

I rewrite each property to return the new member that means the same thing. I don't cast from numbers, because the underlying values may have moved in the rename and a cast would fail silently. The observer is the easy one to get wrong: the 2° observer is CIE_1931, not CIE_1964, which is the 10° observer. The 94 formula maps to CIE1994, not CMC or CIE2000. The unit LCH factors stay at 1, 1, 1. I also add a using for Zalterix.CommonControls, which is probably needed for something elsewhere in the file; I should confirm that. The other callers, including the CXF3 reader, the tolerance parser and the instrument agreement check, need the same mapping. A test should assert that the four properties return D50, CIE_1931, M0 and CIE1994, and that a known spectrum still converts to the same Lab and Delta E.